The transceiver protocol field and constructor parameter in IntervalHistoryCommand, and in its sibling MeRF command classes, are misspelled "protocal". The misspelling looks careless, makes the code harder to search, and spreads as new commands copy the pattern. It should read "protocol" everywhere, with behavior unchanged.

IntervalHistoryCommand stores its ITransceiverProtocol in a private field named protocal, which comes from a constructor parameter of the same name. The field is used to register the callback, send the packet to the radio, and later remove the callback once blockNumbers.Count reaches blocksToGet. DailyHistoryCommand, FlowRateStudyCommand and GPSCoordinatesCommand repeat the same misspelling, so I fix them all together rather than leave the naming inconsistent.

Nothing here is a behavior change. The field is private, so only the constructor parameter name is visible from outside. That only matters to callers that use a named argument protocal:, which would stop compiling. I'll probably search the project for that, and for reflection or serialization that depends on the field name. A project-wide search for "protocal" should also catch any remaining hits in the other changed files. No new test is needed: the existing command tests should still pass, and a clean build confirms the rename is complete.